In the startup check loop of the Varioskan Flash instrument code, the local variable holding each new StartupCheckItem is called just "s". The name says nothing about what it holds, so the loop is harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly as it is.

The loop goes over StartupChecks. For each entry it builds a StartupCheckItem from check.Key and check.Value.Status and stores it in a local called "s". It then looks up a description through a resource key made of "REP_StartUpStatus_" plus the check key. When check.Key is not 0, it sets the item's Description and adds the item to notPassedChecks. The one-letter name forces the reader to look back to its declaration to know what it is. I'm renaming it to checkItem, which reads naturally beside the loop variable "check" and says what it holds.

This is a rename only. The declaration and the two later uses, the Description assignment and the notPassedChecks.Add call, all change together. The constructor arguments, the key-not-0 condition and the resource lookup stay as they are. The name is local to the loop body, so nothing else in the file has to change. No new test is needed, though existing tests that cover the not-passed list should still pass unchanged.